The sales invoice provider no longer builds. Its price calculation and its audit-history calls use names that do not resolve: the gross/net calculation modes `SposobLiczenia.OdBrutta`/`OdNetta`, and an unqualified `Enums.HistoryOfChangesOperation`. The purchase invoice, advance invoice, order and correction providers each use their own variant of these names. The invoice should compile and behave as before: the header's gross flag picks gross-based or net-based line calculation, and saving records an Update or Create history entry.

In the recalculation method, `LicznikCen.Przelicz` gets a mode chosen by `Dokument.LiczOdCenBrutto`. It passes `SposobLiczenia.OdBrutta` when the flag is true and `OdNetta` otherwise, with 2 decimals for money, `CCommonSettings.MiejscPoPrzecinkuIlosc` for quantity, a rate of 1m and the label "faktura". The other providers use yet other spellings for the same choice, such as `CenaBrutto`, `OdBruttoIlosciowo` and `VATOdBruttoRabatPrzedPrzeliczeniem`. The correction code compares `LicznikKorekta.SposobLiczenia` against `VATOdBruttoRabatPrzedPrzeliczeniem`. The enum is probably settling on the pair `PoCenachBrutto`/`PoCenachNetto`, and this file must use exactly those.

The rename has to keep the mapping the same: a true flag still selects gross (`PoCenachBrutto`) and false selects net. Swapping them would quietly change every line total. The other arguments to `Przelicz` stay as they are.

The two `SaveHistory` calls, after update and after create, name `Enums.HistoryOfChangesOperation`. Inside this namespace `Enums` probably resolves to the wrong thing or is ambiguous. Fully qualifying it as `BaseClasses.Enums.HistoryOfChangesOperation` is less fragile than adding a using alias that could collide again. I still need to confirm that `BaseClasses.Enums` is the right root.

The sibling providers need the same rename of calculation modes in the same sweep, or the build stays broken elsewhere. A test should check that an invoice with `LiczOdCenBrutto` set gets totals computed from gross prices, and one without it from net. It should also check that saving an existing invoice records Update while saving a new one records Create.